Two arcade-mode behaviours have no regression tests. First, a napalm air strike should take a strike slot without putting an object lock on it, while a rock strike should lock its slot. Second, having a multi-shot in the arcade build but never firing it should not open the power-steering kill window. Both involve global state and the running game loop, so they can break quietly. I want end-to-end tests in arcade room 1 that pin each behaviour down and leave the shared game data exactly as they found it.

The test class already drives the real game. It enters screens, advances frames with `_game.Frames`, and leaves with `Play.Leave` inside a `finally`. It also saves and restores global flags such as `BossRushUnlocked`. I follow that pattern and do not try to unit-test `AirStrike` or `BA_PowerSteering` in isolation. Both behaviours depend on how the `ArcadeModeScreen` wires things together: air strike slots, the player's inventory built from the saved arcade build, and the per-frame update. Only running the real room checks that wiring.

For the air strike test, room 1's placeholder map has no air strike points. I add two `AS_Position_State` entries to the static `AirStrike.AirStrikePositions` after the room has loaded and run 60 frames. Then I call `room.LaunchAirstrike(AirStrike.AS_Type.Napalm)`. Exactly one slot should then have a positive `Timer`, and that slot's `ObjectLock` should be false. A following `LaunchAirstrike(AS_Type.Rock)` should set `ObjectLock` on the other slot. I compare slots by reference so the test does not depend on which slot the napalm picks. `AirStrikePositions` is static, so cleanup removes only the two slots I added rather than clearing the list.

For the power-steering test, I replace `GlobalDatas.Instance.ArcadeChosenItemsArray` with a build holding only "Equipment_Multi_Shoot". I fetch it through `CurrentDatas.GetItemByName`, set `UnlockedIndex` to 0, and bind it to LeftShoulder. The screen probably reads the build back through `RefreshArcadeEquipment`; that path still needs a look to confirm. The test first asserts that the player's inventory holds a single `MultiShootItem`, so a failure in the setup is not mistaken for the behaviour under test. Then it runs 120 frames with no input and expects `BA_PowerSteering.Timer` to be exactly 0f. `GetItemByName` likely returns a shared item instance, so changing its `UnlockedIndex` and `AssociatedButton` may leak into other tests. That needs checking. At minimum I restore the array contents from a clone.

Both tests set room 1's first arcade score to 0 and put it back afterwards. I assume that score gates which items or features are unlocked, and I would rather state that precondition than inherit it from another test. Every global I touch is restored in `finally`, after `Play.Leave`, so one failed assertion does not cascade into later tests.

The test file needs new usings for `System` (`Array`), `FlatRedBall.Input` (`Xbox360GamePad`), `Microsoft.Xna.Framework` (`Vector3`), and the IxnoVik entity namespaces for bonus actions, events and items. No production code changes in this step. If either test fails, that points to a real defect to fix separately.